The search tests drive the Fibu main window's search by posting message 16791 to the main window, along with a code and a string handle. Real users never take that path. They pick a search kind from the search field's menu, type text, and press Enter. Because the tests skip the search field entirely, a break in that path would go unnoticed. The tests should run the search the same way a user does, so they cover the actual UI flow.

The helper `Suche` currently sends 16791 with `nCode` and the text's string handle directly to `FibuLauf.Main`. That jumps past `rdSuchFeld.dfSuche` and its handler, so the tests only cover the receiving end. Menu item selection, the stored search code, and the Enter handling are all bypassed. I want the helper to go through the search field the way a user would. First it sends 16740 to `dfSuche`, since that is how the menu items set the code. I build the parameter with `Sal.NumberMakeLong(nCode, 5)` and pass a caption handle ("Suche"). It is unclear what the 5 in the high word and the caption mean, so I should confirm that they match what the menu items actually send. Then the helper sets `df.Text` and calls `FibuLauf.Main.SuchFeldHandler.Suche()`, which stands in for Enter. Everything runs inside `UiAsync` on the UI thread, as before.

In the project-search test I also take the `frmFBeleg` from `FibuLauf.Finde` once. I then use that same instance for both the row-count assertion and `DestroyWindow`. Looking it up a second time might return a different window, or a dead one. The tests should pin down that codes 16 with "Nord", "Süd" and "Ost" still produce the expected result windows when driven through the field. That depends on `TestDb.Neu` closing the runtime's SQL connection first, so each test starts from a fresh database.